The reward preview code holds the instantiated near-field preview object in a local called `itemnearfull`, in both the method that builds the preview and the method that tears it down. The name reads like a typo, matches nothing in the constant `NEAR_FIELD_OBJECT_NAME` or the "ItemNearFieldObject" prefab, and makes the parenting, container lookup and camera fitting harder to follow. I want the local to have a clear name that says it is the near-field object, used the same way in both methods. Behaviour must stay exactly the same.

Right now the preview setup instantiates the prefab loaded from `NEAR_FIELD_OBJECT_NAME`, renames it, and parents it under the camera's transform with `SetParent(camera.transform, false)`. The result goes into a local named `itemnearfull`, which is then used all over that method. The "Cone" and "Sprint" branches use it to find the container child by `NEAR_FIELD_CONTAINER_OBJECT_NAME` and attach a cone or sprint line. The player-based and "BasicExercise" branches use it to turn off its `Animator`. Later it supplies the container the reward object goes into, and at the end it is passed to `fitToCamera`. The cleanup method uses the same name for a different type: there it is a `Transform` found with `camera.transform.FindChild(NEAR_FIELD_OBJECT_NAME)`, null-checked, and destroyed through `.gameObject`.

Nothing is broken. The problem is only the name. "itemnearfull" looks like a mangled "item near field" and does not match the constant or the prefab it refers to. Because this one local reaches into several branches and a long method, anyone reading those branches has to scroll back to the instantiate call to work out what it is. I'll rename it to `nearFieldObject`. That fits `NEAR_FIELD_OBJECT_NAME` and the existing `nearfieldContainer` locals, and it says what the object is without depending on the prefab's exact name.

I could pull the repeated `FindChild(NEAR_FIELD_CONTAINER_OBJECT_NAME).gameObject` lookup into a single early local, since the cone, sprint line and general container step all do the same lookup. That would be a real restructuring, though. It changes where the lookup happens compared with the branching, and it mixes a behavioural question with a cosmetic one. I'll leave it alone. The `nearfieldContainer` locals keep their current casing as well, so the change stays confined to this one identifier.

In the cleanup method I'll use the same name even though the value there is a `Transform` and not a `GameObject`. Keeping one name for "the near-field thing under the camera" in both places is worth more than signalling the type in the name. Each use is typed right at its declaration, so nobody will mix them up. The null check, the detaching of `rewardObject` by setting its parent to null, the `Destroy` call and the player position restore should all stay as they are.

I need to catch every occurrence, because a missed one won't compile. The main risk is the block around the container assignment further down the setup method and the final `fitToCamera` call, which are far from the declaration. It is only a local variable, so no other file should need to change. It is still worth checking that nothing like reflection or string-based lookup uses the variable name. That seems very unlikely for a local, and the lookups that matter use the constants. The GameObject's runtime name is still set from `NEAR_FIELD_OBJECT_NAME`, so `FindChild` during cleanup keeps working.

There is no new behaviour to test. A successful compile is the main check, and after that a manual pass through each preview path: standard item, Cone, Sprint, player-based and BasicExercise. That pass should confirm the preview still appears under the camera, is fitted correctly, and is destroyed on close with the player's transform restored.